The ADL-improvement patient list is built from the wrong residents. It currently takes residents whose ten items are all at most 1, but it should take the others, those with at least one item above 1, still excluding the _list의료최고도 group. Because of this, the improvement statistics that come from that list are wrong.

Right now the branch that adds to _listImpADLPat runs when every one of the ten per-resident values is at most 1: list일상생활_이동, list이상행동, list식사량감소, list수면시간, list배회, list감정, list관리기준100점, list나이, list경도도구적일상생활 and list중증도구적일상생활. It also requires that the resident is not both is의료_초 and is최고_도. That picks the low-scoring group, which is the wrong population. Residents whose items are all at most 1 can drop by a total of 2 only in narrow cases, so the "fell by at least 2" filter for _listImpADL makes little sense on that group. I will negate the whole all-items-at-most-1 conjunction and leave the medical-highest exclusion as it is. This is cleaner than rewriting it as ten "greater than 1" comparisons joined by OR, and it keeps the two sets clearly complementary. I will also update the comment, including its example, to describe the new population.

Edge cases: a resident with exactly one item above 1 now counts. A resident with every item exactly 1 still does not. A resident in the 의료최고도 group stays excluded whatever the item values. Tests should check that all-≤1 residents are left out of _listImpADLPat, that mixed residents are included, and that the 의료최고도 exclusion still applies. Code downstream that computes _listImpADL from _listImpADLPat probably needs a look to confirm it expects this group.